The AJAX endpoints on the custom-statistics pages that insert, update and fetch saved user statistics definitions act on whatever hospital ID the browser sends. A logged-in user can therefore read or change another hospital's saved definitions just by sending a different ID. These calls should only work for the hospital of the current login session. A mismatched request should simply fail: false for insert and update, no data for fetch. The same rule should hold on every statistics page that exposes these calls.

Today Insert_G_S_Stat_User, Update_G_S_Stat_User and Get_G_S_Stat_User are plain `[AjaxPro.AjaxMethod]` entry points. They take hospitalID as a client-supplied string and hand it straight to BLL.Stat.Stat_OBill, or, for Insert and Update in this file, probably into the hashtable it receives. Nothing compares that ID with the session. Without a session-state requirement on the attribute, AjaxPro probably doesn't load the session for these calls, so the methods couldn't check it even if they tried.

My plan is to mark each method `AjaxPro.HttpSessionStateRequirement.Read` so the session is readable. Each method then opens with one guard, HisControl.HisLogin.IsSessionHospital(hospitalID), and returns early when it fails: false for the bool methods and null for the DataTable one. Read access is enough because nothing here writes to the session. I could drop the hospitalID parameter and read the hospital from the session instead. That would change the JavaScript proxies and every caller, though. Keeping the signature and rejecting mismatches leaves the client contract alone.

The same three methods, sometimes with Delete_G_S_Stat_User, are copied across several stat pages, and each copy needs the identical guard. The Delete method just above this one in this file still needs a look to decide whether it gets the same treatment. Client scripts that call Get_G_S_Stat_User should be checked to make sure they handle a null result. A test should show four things. A matching session hospital still reaches the BLL and returns its result. A mismatched ID returns false or null without touching the data. A missing or expired session also ends in rejection. Insert's extra sSelect concatenation only runs after the check passes.